On a 3D texture level, Depth reports the level's height and SliceStride reports the row pitch. Any code that walks a volume slice by slice reads or writes the wrong bytes. Both properties need to return the real depth and slice pitch of the level.

Right now the level wrapper's Depth getter calls GetLevelHeight_private and SliceStride calls GetLevelPitch_private. Both look like copy-and-paste slips from the Height and Stride lines directly above them. For a cube-shaped volume, Depth happens to come out right. SliceStride is wrong for any volume taller than one row, because the slice offset comes out as the row pitch. The new 3D GeneratePixels extension computes each pixel address as z * sliceStride + y * stride and loops z up to Depth. It would therefore overwrite earlier slices and leave most of the buffer empty. The fix is to call the dedicated native getters, GetLevelDepth_private and GetLevelSlicePitch_private. I'm not deriving the values from height times pitch, because padding and block formats can make that wrong.

I still need to confirm that both native entry points are declared in this class and exported by nativeengine. A test should use a non-cubic volume, say with depth different from height. It should check that Depth and SliceStride agree with the native values. It should also check that GeneratePixels writes every slice.